The word-wrap test only exercises a short second Khmer sentence, so it says little about segmenting a longer run of words. I want it to cover a richer sentence, with several consecutive words after the space, marked with zero-width spaces. The corpus and dictionary data are changing, and the test should show that segmentation still holds on varied text.

Right now WordBreaksAreMarkedBetweenWords wraps "ខ្ញុំទៅសាលារៀន", then a CRLF, then "គាត់ទៅផ្សារ ទិញត្រី". It checks that "ទិញ" and "ត្រី" are split by a zero-width space (ChrW(&H200B)). That is only one short compound after the space. The corpus behind the bigram model is growing: the expected "ខ្ញុំ"→"ទៅ" bigram count goes from 3 to 8. The form's MMA path is also moving from CHOUNNAT_DICTIONARY to MIX_DICTIONARY. So a longer sentence is now worth asserting on.

I'll replace the tail with "ម្តាយធ្វើម្ហូបឆ្ងាញ់ណាស់". I'll expect a break before each of "ធ្វើ", "ម្ហូប", "ឆ្ងាញ់" and "ណាស់", and the existing first-line StartsWith stays as it is. I keep the invariants that matter for edge cases: no zero-width space before a real space or before a CR, and removing every zero-width space gives back the input exactly. Those still guard the space and the line-ending boundaries. The wrap mode stays "lines". If segmentation of the new words depends on the corpus update, I'll probably need to confirm that these words are present in the corpus files.